The response-parsing code that builds the buffer-size, free-size and status values from response bytes is full of `(int)` casts that do nothing. Masking a byte with `0x00FF` already gives an int. These casts clutter the bit-assembly loops and suggest a conversion that isn't happening. I'd like them gone so the parsing reads plainly, with the computed values exactly the same as today.

In the buffer-status branch, the loop shifts `iBufferSize` and `iFreeSize` left by 8 four times. Each time it ORs in a byte from `abyResponse` at `CommBase.ENPC_PARAMATER_POSITIN + i`, and the `+ 4` offset for the free size, masked with `0x00FF`. It then computes `iStatus` as free minus waiting minus `MINIMUM_FREE_BUFFER_SIZE` and clamps it at 0. The later status branch builds `iStatus` from four bytes the same way. In C#, `byte & int` already promotes to int, so wrapping the masked value in `(int)` is pure noise.

`MINIMUM_FREE_BUFFER_SIZE` is less certain. I'm dropping its cast on the assumption that it is declared as an int (or a narrower integral type). If it were a long, the subtraction would become long and the assignment to `iStatus` would fail to compile. I need to check its declaration before relying on this. The compiler will catch the problem either way, and nothing at runtime can change.

The mask stays, because it documents the intent to take an unsigned byte. The shifts, the clamp to zero and the byte offsets don't change. Existing tests that feed a known response should still give the same values. The comment's case of 8192 free and 1000 waiting giving 6168 is a good one to pin down.